The custom list-item controls in GardeFen.Controls create new SolidBrush objects every time they draw and never release them. GDI handles pile up with each repaint. Each control should release the brushes it creates once drawing is done, so long-running sessions stay stable.

On every draw call this control's drawing routine builds three brushes: whiteColor, lightBrush and darkBrush. It fills e.Bounds with one of the first two, draws the separator line with the stock Pens.DarkGray, and draws Title with darkBrush. None of the three is disposed, and the comment above them says so outright. Repaints happen often in a list, so each one leaks unmanaged GDI objects until the finalizer gets to them.

My fix is to dispose each brush right after its last use. The fill brushes go once the fill branch finishes. darkBrush goes after DrawString. The stock Pens.DarkGray must not be disposed, because it is shared. I'm matching the sibling item controls, which get the same explicit Dispose calls, and I'm not restructuring them into using blocks. One edge case remains: an exception during drawing would skip the disposal. The stale comment has to be reworded as well. A test, or a watch on GDI handle counts, should show the count stays flat across repeated redraws.